The race setup supplies no quest preset container, so nothing that looks up a biome's quests finds any. Races need the full quest list: nine biome rows (NightForest through Swamp, plus Final), each listing its quests by the names QuestName uses. Each quest needs its biome, its type (general, boss or side), the power-up it grants (or none), and a step count. The real step counts are not settled, so a placeholder of three is acceptable for now. The data should stay compact enough to review and correct biome by biome.

Today kRaceResources is an empty Supply array. A race therefore loads no QuestPresetContainer at all, and anything that asks for a biome's quests gets nothing back. Each Supply takes a resource path, a type and a set of "path#value" field entries. Writing every quest's fields out that way would mean several literal strings per quest across nine biomes. That would be hard to read and easy to get out of step.

So I'll describe each quest as one short string, "Name" or "Name:Tail", and add a private helper, Quests(row, biome, params quests), that expands a biome row into entries. Each row gets its _biomeName and a _quests._list sized to the quest count. Each quest gets _questName, _biomeName, _requiredStepCount#3, _type and _modName, so five entries per quest plus two per row. The type is "Boss" or "Side" when the tail says so and "General" otherwise. The mod name is the tail only when it names a power-up, and "None" for Boss, Side or an empty tail. The rows are joined with a leading "_questList._list[9]" entry through Supplies.Join. I considered separate parallel arrays of names, types and power-ups, but the colon form keeps each quest's facts together on one line, and the biome-by-biome layout mirrors the container.

Edge cases to watch. A quest with no colon must come out as General with modName None, like "WF_Ashberries". Split(':') would silently drop anything after a second colon, so no name may contain one. The row indexes 0 to 8 must line up with the declared list size of 9. The Final row has only the boss quest, so its list is size 1. The entries array is sized exactly 2 + 5n, and every slot is filled, so there are no null entries.

Nothing else in the code needs to change, as long as Supplies.Join exists and Supply accepts its result, which I should confirm. I still need to check a few names against the rest of the project. The power-up names used as tails (Mushroomer, Spray, Axe, Carrot, and so on) must match whatever _modName parses into. The boss quest names should match what QuestHelper expects. The side quests (WF_Blueberries, RM_Flowers) should be the ones whose obstacles are side quest obstacles. The step count of 3 is a placeholder and I'll say so in a comment.

A test should load the container and check that there are nine rows and each row has the right quest count. It should spot-check one quest of each kind. NF_Mushrooms should be General with modName Mushroomer. WF_Crow should be Boss with None, WF_Blueberries Side with None, and WF_Ashberries General with None. Every quest should carry its row's biome name and a required step count of 3.